Enemies that walk around a closed spline overlap near the point where progress wraps from 1 back to 0. Two enemies heading for 0.99 and 0.01 are treated as 0.98 apart, so neither sees the other as blocking. Also, a step can push an enemy's target past 1 or below 0. The spacing check should measure distance the short way round the loop, so enemies keep their gap anywhere on the spline, including across the seam.

In the movement step, `targetProgress` is set to `progress + movementAmount.value * sign` with no wrapping, so a clockwise step near the end lands above 1 and a counter-clockwise step near the start lands below 0. The occupancy checks compare targets with `UtilityMath.AbsoluteValue((a + 1f) - (b + 1))`. The +1 terms cancel, so this is just the linear difference. The comment in the code admits it: 0.99 and 0.01 count as 0.98 apart. On a looped spline that is wrong, and `minimumWalkerBoundary` never triggers across the seam. I will wrap the computed target into range with the wrap helper used in this class, and I still need to check that it maps into [0, 1). Then in both distance loops I will take the smaller of the raw difference d and 1 − d.

In the first loop, both values should now be wrapped, so d stays within [0, 1] and `1f - d` is enough. The second loop compares every walker without skipping `this`, and I am leaving that alone. There I take the absolute value of `1f - d` as a guard in case an unwrapped target from elsewhere pushes d above 1. A distance of exactly 0.5 gives the same result either way. A test should check three things. Targets at 0.99 and 0.01 must count as occupied when the boundary is larger than 0.02. A clockwise step from near 1 must land just above 0. A counter-clockwise step from near 0 must land just below 1.